Connecting to a remote rack from the Setup and front panel applications only checks that the rack's repository service answers. The user name, password and view-only choice are ignored, so anyone reaching the address is let in. After connecting, the stores and the device selector still talk to the local server program, so the user is not actually working with the remote rack. The rack should admit the user only with its password for the access asked, and the client should then work against that rack until the user disconnects.

Today RemoteConnectionService.Connect calls Answers, which opens a ChannelFactory of IRepositoryService at the connection string and calls IsAlive. A true answer makes the string the connected rack and clears the error. A false answer or an exception records the failure. The domain, userName and password arguments go unused and isReadOnly only reaches the log line, and nothing else in the client learns which host it should talk to. Disconnect just clears the connected field.

The repository contract gets a LogOn(userName, password, isReadOnly) operation that answers whether the password is the rack's password for the access asked. I want Connect to ask that and not IsAlive. IsAlive should still serve the other check that goes through Answers. I generalise Answers so it takes the question as a Func of IRepositoryService returning bool, plus the refusal text to record when the answer is no. Connect then says "refused the password" and the alive check keeps saying "is not ready". While I am in there, I make Answers build a DuplexChannelFactory with an InstanceContext over a RepositoryServiceEvents object. The contract has callbacks, and WCF only makes its channels through a duplex factory, so the plain factory is not the right way to reach it.

Pointing the client at the rack could be done by rebuilding every store and the device selector with new addresses. The channel wrappers already sit behind IChannelWrapper, though, and every one of them knows its endpoint. So I add PointAt(host) to that interface. The wrapper keeps the address it was made with, swaps only the host (keeping port and path), renews its factory, and goes back to the configured address when host is null. RemoteConnectionService takes an IEnumerable of IChannelWrapper in its constructor. After a successful LogOn it calls PointAt on each with new Uri(connectionString).Host, and Disconnect calls it with null. The container registration has to resolve that enumerable and pass it in. The server side needs a LogOn implementation that checks the Remoting or RemotingConfig password, and that part still needs a look.

For ordering, I set the error inside the lock and return false straight away on a refusal, so the channels are never repointed for a rejected user. I do the repointing outside the lock, because PointAt takes each wrapper's own lock and runs a check, and I don't want that under our locker. Disconnect should return early when nothing is connected. Otherwise a stray call would renew every channel for nothing and log a disconnection that never happened.

The log line on connect now names the user as well as the view-only mode. Disconnecting gets its own log line. GetConnectionUserError keeps returning whatever Connect recorded, so the connector view model sees the refusal text without any change on its side.

Tests should pin down several things. A refused password makes Connect return false, leaves GetConnectionUserError with the refusal message, and never calls PointAt. An admitted user makes every injected wrapper receive the rack's host exactly once. Disconnect after a connection passes null to each wrapper. Disconnect with nothing connected touches no wrapper. The alive check still goes through IsAlive with its "not ready" message, and LogOn receives the user name, password and isReadOnly flag unchanged.